The text constants in BexioDocumentTexts carry duplicate alias names: SendSubject, SendMessage and InvoiceNoteText point at the same keys as other constants. This makes it unclear which name to use. Remove the aliases so every text key has one name, and keep the sent subject, message and invoice note text exactly as they are now.

When the Bexio settings leave the send subject or message blank, BexioAccountingService falls back to BexioDocumentTexts.Get with the language and the SendSubject or SendMessage constant. Those two constants only alias BexioSendSubject and BexioSendMessage, so the lookup key is the same either way. InvoiceNoteText is likewise just an alias of InvoiceNote. Keeping both names invites callers to mix them. I want to drop the aliases rather than the canonical names, because the canonical names match the key strings and the settings properties BexioSendSubject and BexioSendMessage.

Once the aliases are gone, every caller has to switch to the canonical names. That means the two fallbacks here and the order-note formatting in the PDF attach path, which should pass InvoiceNote. I still need to search the project for any other uses of the three aliases. Since the key values do not change, behaviour stays the same. A test should check that blank settings still give the default localized subject and message, and that the order note still contains the invoice number.